Copying a conception's ancestry goes wrong when a super conception is reached by more than one path, as in a diamond-shaped hierarchy. The second time that ancestor comes up, the copy gets no link to it at all, so the copied hierarchy is missing edges. Separately, two conception sets with no parent count as equal even when their members differ. Copies should keep every super link and share one copy of a common ancestor, and set equality should always look at the members.

In CopySuperConceptions, each super conception not yet in visited gets a LocalCopy, is linked to currentCopy as Parent and as a super (with the matching sub link), and is copied recursively. After that it is recorded in visited under its Value, but what gets stored is the original conception, not the copy. When a later path reaches the same Value, the loop body does nothing. So currentCopy never gets that super, and no copy is stored that could be reused. I will store superCopy in visited and add a branch for the visited case. That branch fetches the shared copy and links it the same way: it sets Parent, adds it to SuperConceptions, and adds currentCopy to its SubConceptions. This keeps one copy per ancestor Value, which is better than making a second copy of the whole shared subtree. Parent still ends up as the last super linked, so I will reword the comment to say "linked" instead of "made".

In IsEqual, the check for both Parents being null returns true before the ConceptionSet comparison runs. Because of that, parentless sets with different members compare equal. I will move the ConceptionSet check ahead of the Parent null checks and leave the Parent chain recursion as it is.

Tests should build a diamond, where A has supers B and C and both have super D, and copy it. The copy of A should reach both B and C, and B and C should point to one single copy of D, which lists both as subs. A second test should check that two ConceptionSets with no Parent and different members are not equal, while matching ones still are.